Bulk payment saving breaks when users type ordinary characters such as "&" or "<" into free-text fields like comments, the ad-hoc credit account name or address, or rejection remarks. The batch sent to the database is XML, and these characters make it malformed, so the whole batch fails. Separately, payments with TDS that are processed in quick succession can get duplicate TDS match IDs. Payments should save correctly whatever text users enter, each TDS entry should get its own match ID, and no other payment data should change.

The save path builds one big XML string per batch by appending values inside tags such as Comments, addhoqCrditAcName, addhoqCrditAcAddress and RejectionRemark. These values go in raw. A comment like "Tax & fees" or an address containing "<" produces a document that is not well-formed, so the XML the database receives probably cannot be parsed, and every payment in that chunk of up to 1000 fails together. These four fields take free text typed by users, so that is where this happens in practice.

I want to keep the string-building approach and not switch to XmlWriter or XElement. Switching would mean rewriting the whole concatenation and the batching around `i % 1000`. A small, contained fix is to pass each free-text value through System.Security.SecurityElement.Escape, which replaces &, <, >, " and ' with entities. After parsing, the database sees the text exactly as the user typed it. Escape returns null for null input, and concatenating null gives an empty string, which is what happens today, so missing remarks or comments still behave the same. Other fields such as CreditIFSC, CreditACHCode, CreditACHEmailId, refNumber and status are also appended raw. They are probably constrained formats, but they still need a look.

The TDS branch creates a new Random each time it builds tdsMatchIdID. The ID is the timestamp down to milliseconds plus rand.Next(0, 9999). Random objects created close together can end up with the same seed, so two payments in the same millisecond can get the same number and the same ID. I will use the existing rand1 instance instead, which is probably created once earlier in the method. A single generator keeps producing new values within a run. Collisions are still possible in principle, but far less likely. I need to check that rand1 is in scope at that point and is not shared across threads, since Random is not thread-safe.

Tests should cover three cases. First, a batch whose comments, credit account name, address and rejection remark contain &, <, > and quotes saves, and the stored values match the input exactly. Second, null values in those fields still save as before. Third, several TDS payments in one loop, processed within the same millisecond, get distinct tdsMatchIdID values.